In the ID3Tag string conversion helpers, the UTF-8 and UTF-16BE decoding methods each store their result in a temporary local and then return it on the next line. It is needless noise. The methods should return the decoded string directly, with behaviour unchanged.

Both helpers, the UTF-8 one and Utf16BE2String, end the same way. They convert the raw bytes to UTF-16 with Encoding.Convert. They size a char array through GetCharCount, fill it with GetChars, build a String from it, put that in a local called result, and return the local. The local adds nothing. It is never inspected, changed or reused. I want each method to return new String(utf16chars) directly so the ending is shorter and reads as one step.

I am leaving the conversion pipeline alone. That covers the Encoding.Convert call, the char array sizing and the GetChars call. Rewriting the decoding is outside this cleanup and could shift results on odd input. The returned value stays the same, so callers need no change. Tests that already decode UTF-8 and UTF-16BE frames should pass unchanged. A sensible check is a round trip with non-ASCII text and an empty buffer through both methods.